Serializing a managed object whose connPath or connStatus array was never loaded throws ArgumentNullException during a Normal write. The same happens for other classes' list attributes. Writing a freshly created or partially populated object should succeed, emitting empty attributes instead of crashing.

Under WriteXmlOption.Normal, the write method passes connPath and connStatus straight to string.Join with a comma separator. The comment on it says string.Join throws on a null array, so this only works if something like LoadFromXml has filled both fields first. An object that is built in code and never loaded still has these arrays null, so a Normal write of it throws. Several sibling classes have the same pattern for operQualifier, priv, changeDetails, changes and configIssues, and they all need the same fix.

I'd rather coalesce a null array to an empty string array at the join than require callers to pre-initialise the fields or skip the attribute. With that, a null array writes "", the same output as an empty list, and the existing round-trip note still holds: "" splits to {""}, which joins back to "". That means null and empty cannot be told apart after a round trip, which I think is acceptable. The old warning comment is no longer true, so I'll remove it. A test should write an unloaded object in Normal mode and check that it does not throw and that connPath and connStatus come out as empty attributes.